Recharge currently rounds the price to the nearest whole unit before handing it to the payment SDK, so a 9.9 price goes through as 10. The SDK should receive only the whole-unit part (9), and the comment should say so.

Recharge builds the SDK call from a fixed product name "钻石", a count of 10, the billno as order id, and "billno|serverId|roleId" as the pass-through info. The price arrives as a float, but the SDK takes an int, so the price is converted with Mathf.RoundToInt. That rounds 9.9 up to 10, which charges more than the listed price. I will replace it with a plain (int) cast, which drops the fraction. The doc comment also says "rounded", so I will change it to "truncated" and give the 9.9 → 9 example.

The cast has edge cases. It truncates toward zero. A whole price that float arithmetic has left just below the integer, such as 9.9999, would drop to 9, so I should check how callers build the price. A test should pin 9.9 to 9 and an exact 10 to 10.